Gadget entries currently fail to get a proper icon and name. Reading a gadget's Gadget.xml and looking up its icon doesn't work for real gadget manifests. Installed gadgets should show their actual icon and name in search results, like other items do.

Right now, for each gadget folder in `item`, the code builds an `XmlDocument` with `XmlResolver` set to null and calls `Load(xmlPath)`. It then takes the `src` attribute of the first element returned by `GetElementsByTagName("icons")` and appends it to the gadget folder path. In a gadget manifest the element that carries `src` is probably the `icon` child inside `icons`, so `"icons"` points at the wrong element. Its `Attributes["src"]` is likely null, and `.Value` then throws. The lookup should target `"icon"` and take the first match.

I'm also switching from `Load(xmlPath)` to `LoadXml(File.ReadAllText(xmlPath))`, so the file goes through `File.ReadAllText` first and the parser gets a string instead of a path. The probable reason is to get more reliable handling of how these manifests are encoded. That's worth confirming against real files, since a manifest whose declared encoding disagrees with its bytes could now read differently. The `name` lookup stays as it is.

If a manifest has no `icon` element, `[0]` returns null and `.Attributes` then throws, so I need to check whether the surrounding code catches that. A test should use a realistic Gadget.xml with an `icons`/`icon src=...` structure. It should assert that `iconPath` equals the gadget folder plus the separator plus that src, and that `name` comes from the `name` element.